Running test frames is tied to a level instance today. Tests must reach through `game.Level` just to advance the engine, and the menu-flow tests keep their own copy of the same 1/30 s frame loop. Any test should be able to run frames, or run until a condition holds, without holding a level.

The frame helpers `RunFrames` and `RunUntil` are instance methods on `LevelBuilder`, but they only step the engine loop in fixed frames. They never touch the level's own state. Because they are instance methods, every caller needs a built level. In this file that means the death check after tapping an enemy is written `game.Level.RunUntil(...)`. The `LevelFlowTests` helper goes further and repeats the loop with its own `Frame` constant. The tap helper is duplicated the same way. I am making the two helpers static, because they depend on nothing per instance. I prefer that to adding another wrapper on the game object, since the real behaviour belongs with `LevelBuilder` and the flow tests can call it directly.

This file's two tap-then-wait-for-death checks then call `LevelBuilder.RunUntil` with the same 5-second limit. Every other caller has to move to the static call too: the builder setup, `Wait`, the enemy spawn helper, the card, tutorial and flow tests, and the `LevelFlowTests` wrappers. Nothing in the timing should change. The existing assertions on beat counts and the coin drop already pin that down.